The level-select script uses a generic name, `tempVar`, for two unrelated values. In `levelUnlock` it holds the level lock states returned by `Controller`. In two other places it holds the one-based level number shown in the "Level : " label. Because of this, the code is harder to read and review than it should be, and it takes extra thought to tell which value is meant in each place. These locals should have names that say what they hold. The behaviour of the screen, including the exact label text, must not change.

Right now `levelUnlock` reads `Controller.GetLevelLockState()` into an int array named `tempVar`. It sizes `levelunlockState` from that array and marks an entry true wherever the value is 1. Two other methods declare their own local int `tempVar` set to `levelNumber + 1`. They use it to write "Level : 0" plus the number when it is below 10, and "Level : " plus the number otherwise. All three uses are method-local, so a rename affects nothing outside its own method. It is the same vague name meaning two different things that makes the file awkward to follow.

I'll rename the array to `lockState` and both label numbers to `shownLevel`. That second name fits because the value is the level as the player sees it, not the zero-based index. The two label blocks are nearly identical, and they could be pulled into a helper. I'm keeping this to renames, so the comparison (`< 10`), the string literals and every statement stay exactly as they are. The same cleanup of `tempVar` and `temp`-style names is going on in the car-selection, game UI, gold and level manager scripts, so this file should match them.

No edge cases change. The array bounds still come from the array's own `Length`, and the zero-padding threshold is untouched. A test should check that the label reads "Level : 09" for index 8 and "Level : 10" for index 9, and that unlocked flags still follow values equal to 1. The screen should behave exactly as before.